The position totals mix up setup costs. The selling-side total includes the buying setup cost, and the buying-side total includes the selling setup cost. Each total should add its own side's setup cost, so margins and offer prices come out right.

Two computed totals sit side by side. The selling total scales SellingPricePosition by Quantity/QuantityPriceValue, adds SetupCostEK, and then takes off DiscountValue percent. The buying total scales BuyingPricePosition by Quantity/BuyingPriceBaseQuantity and adds SetupCostVK, with no discount. EK normally means the buying price (Einkauf) and VK the selling price (Verkauf), so the setup costs are swapped. The selling total uses the purchase-side setup, and the buying total uses the sale-side setup. That breaks any margin worked out from the two totals, and the selling total shows the wrong setup charge to the customer.

The fix is to swap the two setup-cost references and leave the rest alone. In the selling total, the setup cost should still be added before the discount is applied. I won't change that order, because I can't tell whether discounting the setup is intended. Tests should give SetupCostEK and SetupCostVK different values and check each total. The buying example in the comment (price 30 per 100, quantity 300, setup 15 gives 105) should only hold when SetupCostEK is 15. Any callers or reports that worked around the swap probably need a look.